The home screen's banner row has no test. Nothing checks that tapping the gacha banner, once the banners and their downloaded pictures have loaded, actually takes the player to the gacha scene. A regression there would go unnoticed, so the behaviour needs a test that pins it down.

The screen tests already have an AtHome helper, a run.RunUntil loop and a Tap helper that invokes a named method on a component. The home menu shows banner rows as ui.common.BannerListItem objects, and their data comes from TSingleton<BannerCache>.getInstance.GetBannerList(BannerCache.KIND.HOME). A row only takes taps once its picture, downloaded from the banner's image_url, is present. So tapping as soon as the scene loads would be flaky. I wait until exactly two active rows exist and every home banner's tex is non-null.

FindObjectsOfType may return inactive or pooled rows. I therefore filter on activeInHierarchy and pick the active row with index 0, which is the gacha banner in the fixture data. I tap it through notifyClick. The test should pin that StartRun.Scene becomes "Gacha" after the tap. Waiting on that condition, rather than checking it once, allows for the scene transition taking a few frames.